The director callback helpers for the point cloud reactor class (drawableType, isPersistent, id, setGsNode, gsNode, subViewportDrawLogicalFlags, subRegenSupportFlags) cast `this` to OdGiDrawable before every call. Their comments claim the cast reaches a different member than a plain call would. That claim looks wrong and misleads anyone reading or maintaining the bindings. The casts also make these helpers noisy. I want these helpers to call the members directly and the misleading comments removed. Callbacks from native code must behave exactly as they do now, including reaching managed overrides.

Each drawable SwigDirectorMethod helper here wraps `this` in a cast to OdGiDrawable before calling the drawable member, and a summary comment says the plain name might not resolve to the OdGiDrawable form. OdGiDrawable is probably a base class somewhere up the OdDbObject hierarchy. If so, calling a virtual member through a base-typed reference still dispatches to the most-derived override. The cast then selects nothing different and only adds noise, and the comment's justification is false. Before dropping the casts I still need to check that none of these members are hidden with `new` or implemented explicitly on an interface. In either of those cases the cast would matter, and the plain call would bind elsewhere or fail to compile.

Once that check holds, I prefer dropping the casts over rewording the comments. The comments describe a distinction that isn't there, and keeping the casts invites the same misreading later. The setGsNode doc note about the borrowed cache node is accurate, so it stays. The same pattern appears in the sibling point cloud classes, and those need the same treatment to stay consistent. That includes the equally redundant OdRxObject casts around odrxCreateObjectInternalUniversal in queryX and copyFrom, and the IDisposable cast in the AddObject call. The OdGsCache and OdGiViewportDraw argument casts remain because they narrow the helper's return type.

A test should pin down that behaviour is unchanged. It would use a managed subclass that overrides drawableType, isPersistent and subRegenSupportFlags, then trigger the native-to-managed callbacks and check that the overridden values come back. A setGsNode/gsNode round trip should return the same native handle.